When the game is offline, the country rankings are empty, and the quick loading screen that opens for the rankings update can stay up. After a successful online load, the latest country list should still be available offline, and the rating screen should show those countries. Whenever the country rankings step ends without moving on to team rankings, the loading screen should close, the same way it does after world rankings, so the player is not left stuck behind it.

Right now GetCountryRankingsResponse clears the CountryRankings table through _sqliteManager.DestroyOldData. It then writes the new list only to the "CountryRankings" JSON file and to DataBaseHolder.CountrysRankings. The offline path reads the table, not the file. So the first online load leaves the table empty, and offline the country list comes up blank. I could point the offline path at the JSON file instead. But keeping the table as the offline source matches how the other ranking data seem to work, so I'll write each entry with _sqliteManager.SetCountryRankings right after adding it in the loop. The key stays 1-based by response order, and the position stays the server's own rank.

The second problem is in the request-completion switch. For GetCountryRankings, one branch goes on to GetTeamRankings, but the else case does nothing. The update that GetCountryRankings started then never sees ServerDataUpdateStatus.End, and the quick loading screen stays open. I'll add an else that calls UpdateServerData(End), as the world-ranking step does. A test should run online first, stop the server, and then check two things: that the country-change screen still shows the player's country, and that the rating screen's first tab lists the ranked players from the last online load. I should still check whether the team-ranking chain already sends End, so that it isn't signalled twice.